The leaderboard profile card and the ranking rows misbehave on some real data. A player whose first owned aircraft entry is null breaks the profile card. It should instead show zero damage and mark no current plane. A player whose avatar is not cached yet keeps whatever sprite the card showed before, even after the download finishes. Ranking rows that get reused for a top-three entry keep the old rank number. A row with no Facebook id should show the default avatar. Players see wrong or stale information, so these cases need fixing and tests.

In ProfileRankinkItem, the chosen-plane markers read playerAircraftInfos[_currentChosen].currentACCraft with no null check, so a null first entry throws. LoadAvatar applies a cached sprite right away. Otherwise it only starts DownloadImageFormUrl and never sets avatar.sprite, so the previous player's face stays up and nothing picks up the finished download. ChangePlane indexes playerAircraftInfos[index] before any bounds check; the check it does have is on _currentChosen, which is the wrong value. In Ranking, the top-three branch enables ImgRanking[rank] but leaves txtRanking.text from the last binding. idFB is copied straight from fbId, which can be null, and that probably trips the avatar lookup in Update.

The card needs a null-conditional on the current-craft read. For avatars I'll show defaultAvatar at once and remember the pending id. A small Update then polls dictImageDownloaded and swaps the sprite in when it appears. LoadAvatar clears the pending id on every call, so a slow download for an old player can't land on a new one. I prefer this to a callback from CacheAvatarManager: the Ranking row already polls in its own Update, and this keeps the two consistent without touching the manager. ChangePlane should range-check index before reading it. Ranking should clear txtRanking.text in the top-three branch and treat a null fbId as empty.

The tests should pin down each of these. For the card, I'll add a player with a cached avatar and a null first plane. Reopening the card at that index should give "Damage: 0" and the cached sprite, with no chosen marker active and only the third plane-list slot shown. A second player's avatar is not cached; after a few frames the card should hold the downloaded sprite. For the ranking row, I'll first check it shows "6" for rank 5. Then I rebind it to a top-three entry with no fbId and run Update. It should show empty text, the first medal image enabled, and the default avatar.